The Vkontakte social login controller still refers to the old SM namespaces and still announces a finished login on the "SM.SocialLogin" event topic. The shared modules it uses now live under BRITEVEX, and the other login controllers are moving too. This controller should compile against the BRITEVEX namespaces and publish its completion event on the matching BRITEVEX topic, so subscribers keep receiving Vkontakte logins.

Today the controller imports Analytics, Contracts.Session, Contracts.Settings, EventBusExtensions.Commands, AutofacExtensions.Factories and SocialLogin.API.Event from SM-prefixed namespaces. It is already inside the BRITEVEX.Mobile.SocialLogin.Vkontakte.Controller namespace. In OnLoginFinished it publishes a SocialLoginEvent with LoginMode.Vkontakte to topic "SM.SocialLogin", name "SocialLoginCompleted", and only then calls the base. Those shared namespaces are being renamed to BRITEVEX, so the using directives have to follow. Just as important is the topic string. The comment says other modules listen on that topic and name, and the sibling Odnoklassniki and Mailru controllers are switching to "BRITEVEX.SocialLogin". If Vkontakte alone kept "SM.SocialLogin", its logins would quietly go unheard.

I'll rename the usings and the topic literal and leave everything else alone. That includes the event name, the payload and the order: publish first, then base.OnLoginFinished. The SF, Core and SocialNetwork usings aren't part of the rename. A useful test subscribes to "BRITEVEX.SocialLogin"/"SocialLoginCompleted", finishes a Vkontakte login, and asserts the event arrives with LoginMode.Vkontakte and the same user. Subscribers and command handlers elsewhere still need a look to confirm they use the new topic strings too.